Stroke-opacity and fill-opacity in the written style come out wrong. The alpha byte is masked in place instead of being extracted, so any non-zero alpha prints as a long hex string instead of a two-digit value. Each opacity should show only the alpha byte of the pen or brush colour, as two hex digits.

The style writer takes penArgb and brushArgb. It writes the colour as the low 24 bits with "X6", then writes the opacity as (argb & 0xFF000000L) with "X2". That masks the alpha byte but leaves it in bits 24–31. "X2" only sets a minimum width, so a fully opaque colour prints as FF000000, not FF. The mask is a long literal, so the result is probably long too, and with a signed int it is a large positive number rather than a sign problem.

The fix is to shift the alpha down by 24 and mask with 0xFF, giving a value from 0 to 255 that "X2" always prints as exactly two digits. Masking after the shift matters: if the ARGB value is a signed int, an arithmetic shift fills the upper bits with ones when alpha is 0x80 or more. Masking first with the long literal and then shifting would be right for a long and for an int. Nothing else needs to change, since the colour parts and the stroke-width formatting already look right. A test should write a pen and brush with alpha FF, 80 and 00 and check that the opacities read FF, 80 and 00.